The hire search screen and several date-range reports build their query text from the chosen dates, and the query expects them month first with slashes (for example 01/03/2005), plus 00:00 or 23:59 on the reports. On machines set to a non-US regional format, the separators, and possibly the calendar and year, follow the user's settings, so date filters match the wrong hires or none. The query dates should always come out in the same month/day/year form, whatever the Windows locale.

In this form the pickup range is turned into text from dtpPickupStart and dtpPickupEnd with ToString("MM/dd/yyyy"). This happens three times: once into aPickupDateStart and aPickupDateEnd before the find-screen delay timer starts, and twice into FPickupDateStartString and FPickupDateEndString, one of them just before psHires.Expression is built. The comment there already says the dates are written month first for the query text and that changing the format would change how the bounds are read. The trouble is that in a custom DateTime format "/" is not a literal slash. It is the culture's date separator, and the current thread culture also supplies the calendar. A user with dots or dashes, or a non-Gregorian default calendar, gets a different string from the one the query expects. The report files have the same pattern with "MM/dd/yyyy 00:00" and "23:59", where ":" is also swapped for the culture's time separator.

I could quote the separators in the format, as in MM'/'dd'/'yyyy. That fixes the separators but leaves the calendar under local control, and it makes every format string harder to read. Passing CultureInfo.InvariantCulture fixes separators and calendar in one step and keeps the patterns as they are. The title labels that use ToString("d") are for display and should stay localized, so I leave them alone. The same change goes into every place that builds query date strings, including the customer filter's PickupDate clauses, so the screens and reports agree.

A test should set the thread culture to something like de-DE, or to a culture whose default calendar is not Gregorian, then check that a pickup date of 3 Jan 2005 becomes exactly "01/03/2005". For the reports, the bounds should read "01/03/2005 00:00" and "01/05/2005 23:59". The same test should also confirm that the "d" title text still follows the local culture.